The web report viewer starts its own worker threads for printing and exporting reports. While one of these is still running, it can keep the hosting process alive at shutdown or recycle. These threads should never block the process from exiting.

Right now TriggerPrint creates _printingThread and the export path creates _exportThread as plain Thread objects and calls Start on them. A new Thread is a foreground thread by default, so the runtime waits for it before the process can end. A long print or export, or one stuck on a page, can therefore hold up an app-domain unload or a host shutdown. The fix is to set IsBackground to true on each thread right before Start. Even after Start has been called the flag can still be changed, so it need not come first. I'm not moving this work to the thread pool, because the code keeps direct references to both threads and clears _exportThread when it finishes. Switching would change that lifetime handling too.

The Html5Viewer has the same print and export pattern and needs the same flag. A test should assert that both threads report IsBackground after they start. It should also check that an unfinished print or export does not keep a process from exiting. Work cut off at shutdown is simply lost, and that seems acceptable.